When a signed-out user opens Settings, nothing asks them to sign in. They have to notice the sign-in option and use it themselves. Settings should ask for sign-in with a "Login Required" prompt as it opens. Cancel should leave a "Please Sign in." message. Continue should sign in and show the normal Settings page, including Sign Out.

As I understand it, Settings today probably renders its signed-out view as it is and offers a Sign In entry that the user has to tap. The neighbouring test suggests this: after signing out, the settings text lacks the account email, and only "tap Sign In" then "answer Continue" brings it back. So the page never checks sign-in state when it opens. Hiding Settings from the menu while signed out would also avoid the bare page, but it would lock the user out of the one place they sign in. Prompting on open keeps the entry point and removes the extra step.

The test should pin down the full flow. It signs in, signs out via Settings, and reopens Settings, where it expects "Login Required". Answering Cancel must produce "Please Sign in.", not a blank or half-drawn page. Reopening Settings and answering Continue must show the signed-in page, with "[3] link: Sign Out" at that position. The existing test that taps Sign In on the signed-out page still needs a look, because its output may now include the prompt.